The versus history detail screen is out of step with the reworked town contents layout and alert window. It still anchors to the old layout fields, reaches the guardian popup through the old alert path, and reads an old history field. Its header and body need to line up with the side and main frames again. The guardian button needs to open its popup for the battle on screen.

Right now setupLayout pins the header's top and bottom to layout._centerLeft, and the body's left edge to _centerLeft and right edge to _right. The layout no longer describes itself that way. The other contents screens (edit party, reward, raid ranking, troops combine, troops status) now anchor to SideFrame, MainFrame and NavigateFrame. So I map the left column to SideFrame and the right column to MainFrame, the same way the reward screen maps _centerLeft and _right. The body's bottom stays tied to the parent panel's transform. I am not adding a per-screen adapter, because every screen is moving to the same frame names.

The guardian button handler reaches _alerts._spConfirmAlert and passes _history.defenseGuardianID. The alert window now exposes its alerts under realContents, as alertBasicC does elsewhere, so I go through realContents.spAlert. For the history I pass AttackTroops. The comment above it still talks about the defender's guardian. I need to check what AttackTroops actually holds and whether spAlert.show takes that type, and fix either the argument or the comment. A manual check should confirm the anchors in both columns and that clicking opens the popup for the right battle.